Two end-to-end tests each contain the same long script of host commands: start the day from the continuous-timer start page, then start a work timer on order 5001. The copies can drift apart and make the tests hard to read. The sequence should exist once and be shared by both tests.

Two end-to-end tests need to get a device from DayNotStartedViewModel to TimersViewModel with a running timer on order 5001. Each does it with the same sequence. It taps StartDayCommand and waits for "Start Day". It picks NextActionsList[0], then opens the order picker and taps Items[0]. It waits for "5001 - Hansen Bygg AS", sets SalaryCodes[0] and taps StartTimerCommand. The copies are identical, so any change to the flow, such as a renamed command or a different order, has to be made twice.

I am pulling the sequence into one static helper on SyncedDevice, StartDayWorkingOn5001(HostProcess host). It goes on SyncedDevice because both tests already use that class to get their host. The wait steps stay exactly as they are, so behaviour does not change. In this test, the sync step and the event-polling loop that follows still run in the same order. In the other test, the EndDayCommand steps still follow the call unchanged. The helper assumes the host is on the day-not-started page. I will say this in its doc comment. The tests should pass exactly as they did before.